The client can check for updates but has no way to fetch the installer itself. We want the workspace API to download the installer for a given update and platform, report download progress to the caller, and support cancellation, so the app can offer in-place updates.

Today WorkspaceApi exposes UpdateAsync, which returns a ClientUpdateInfo for a platform and nothing more. This file also declares an InstallerDownloadPhase enum (Connecting, Downloading, Retrying, Verifying) that no member here uses. I want a DownloadInstallerAsync entry point that takes the ClientUpdateInfo, the platform, an optional IProgress<InstallerDownloadProgress> and a CancellationToken, and returns a string, probably the local path of the downloaded installer. For now I only fix the signature and leave the body throwing NotImplementedException, so callers can be written against it.

The phase enum probably belongs next to the progress type, so I am moving it out of this file rather than leaving two definitions. I still need to check that InstallerDownloadProgress and the phase enum live together somewhere and that every reference resolves. I am not adding the method to IWorkspaceApi yet. Once it is implemented, tests should cover progress reporting through each phase, a null progress argument, and cancellation partway through a download.